The component factories in the rig data container code are littered with redundant `as IComponent`, `as IComponentFactory` and similar casts on values that already have the target type. This noise makes the factories harder to read and invites copy-paste. Clean it up without changing behaviour.

Right now each factory's `DummyComponent` and `GetComponent` return `new Component() as IComponent` and `new Component(cfg) as IComponent`. `DefaultConfig` passes `this as IComponentFactory` into the `ComponentCfg` constructor. These methods are already declared to return `IComponent` and `IComponentCfg`, and the factory itself is passed as `this`. So these `as` casts probably do nothing beyond what the implicit reference conversion already does, and they also suggest a null outcome that can't happen. The fix is to drop the casts. I'm not adding explicit casts or changing the return types, because plain conversion states the intent most clearly.

The same pattern is repeated in the Density, Buoyancy and BenchInfo factories, including `CreateFromDbEntity(...) as IComponentCfg`, and likely in other factories too. All of them need the same sweep. While I'm in there I'll fix the `cmptnEntities` parameter typo in `LoadComponentsFromDB`. Behaviour shouldn't change, so the existing tests that check default config names and component creation should still pass.